Entity property setters are cluttered with explicit `(object)` casts on the old and new values passed to `SetChanged`. We want them written plainly and consistently across all entity classes. Change tracking must stay exactly as it is: same schema element, same old and new values, same order.

Both `DefaultPrompt` setters in `EPAiClassifier` call `SetChanged(EPAiClassifier.MemberSchema.DefaultPrompt, ...)` with the current `m_refDefaultPrompt` and the incoming value, cast to `object` by hand. Only then do they assign the field. The object setter first turns the entity into a `long` via `Contexts.GetObjectID`, and the ID setter passes its `long` directly. If `SetChanged` takes `object` parameters, the casts are redundant: the compiler boxes implicitly. I prefer dropping them over introducing a local helper or wrapper, because the call stays the same shape. The same cleanup applies to the other entity classes, such as `EPAi`, `DLPThresholdConfig` and the PGP settings.

I still need to check `SetChanged`'s overloads. Without the casts, a more specific overload, if any exists, could bind instead and change how old and new values are compared. Call order must stay: `SetChanged` before the field assignment. A test should cover four things. Assigning an equal ID does not flag a change. Assigning a different one records the old and new IDs. The object and ID setters register under the same `DefaultPrompt` element. Assigning null through the object setter behaves as before.